The wait dialog offers many overlapping display modes (animated, busy circle, spinning, marquee and more) that differ in name only. Callers pick them inconsistently, so similar waits look different. The modes should shrink to a small, clearly named set: animation, gauge or plain message.

In the connection-history export, the code starts a `Wait` with `WaitDialogMode.Animated`, `WaitOptions.None` and the export caption, then sets `Status` to the "export in progress" text. No step count is passed, so this wait is an indeterminate animation. The same kind of wait is spelled `BusyCircle`, `Spinning`, `Marquee`, `Undetermined` or `Infinite` elsewhere. Step-based waits are split the same way across `Manual`, `OneStepProgress`, `DisplayDuring` and `Delayed`. Text-only waits use `OnlyText` and `None`.

I am collapsing these into `Animate`, `Jauge` and `Message`, so this call becomes `Animate`. It should not become `Jauge`, because there are no steps to count. Every other caller has to move too, or the build breaks once the old names are gone. For each caller, I map by what the old mode was meant to show, not by whether it passes a count. I need to check that the options passed alongside still make sense. A test should pin down that this export still opens an animated dialog whose status shows the export message.